The request-building helpers in the GalviZa inventory REST code are cluttered. Each one declares a string, initializes it to empty, overwrites it with the serialized JSON and then returns it. The URL lookup also constructs a WSUrl object that is never used. This is a pure cleanup: I want the code tidied so it is easier to read, and the behaviour must stay exactly the same.

BuildTopProductsRequest, BuildAnalizeRequest, BuildRedundantStockRequest and BuildCustListRequest all follow the same three-step pattern. Each sets `str` to string.Empty, immediately reassigns it to the result of Newtonsoft.Json.JsonConvert.SerializeObject(request), and returns it. The empty initial value is never observed, so each body reduces to returning the serializer's result directly. In the URL method, `WSUrl loc = new WSUrl();` creates an instance that nothing reads. The URL comes from dc.WSUrls.FirstOrDefault().InventoryURL regardless, so the dead allocation can go.

I considered going further and merging the four builders into one generic serializer helper, since they are identical apart from the parameter type. That would change the public surface, and callers elsewhere probably depend on these specific names, so I keep each method and its signature as is. I also leave the URL method's logic alone. That includes its behaviour when WSUrls is empty, where FirstOrDefault returns null and the property access would throw. Fixing that is a separate concern from this cleanup. No other files need to change for this. A test would pin down that each builder still returns the same JSON string as calling SerializeObject on the same request object.